The generated entity classes in our HIS data layer (EMRPAD, Medicare, Storeroom, MobileDoctor and others) still use the old edit-state names, Unchanged and Changed, when a property setter marks a record as edited. The state names the rest of the code expects are UnChanged and Modified, so these classes no longer line up with it. After the change every setter should set a record to Modified when it is edited. The rules must stay the same: only after loading, only from the unchanged state, and only when the value actually differs. Otherwise saves could miss edits or treat freshly loaded records as edited.

Each property setter in this entity first compares the incoming value with its backing field, such as filename, filepath, ownerid, padnameid, padofficeid, templateid, templatename or templatetype. If the value differs, the setter stores it and then, when _isInitalize is false and EditState equals EntityState.Unchanged, sets EditState to EntityState.Changed. The problem is the names, not the logic. These setters refer to Unchanged and Changed, while the state names now in use are UnChanged and Modified. The Medicare, Storeroom and MobileDoctor entities have the same pattern and the same stale names, so this probably affects every generated entity class, not just one.

I want the smallest possible edit. Each comparison should test against EntityState.UnChanged and each assignment should set EntityState.Modified. Everything else stays as it is: the value-equality guard, the _isInitalize check, and the rule that only an unchanged record moves to the edited state. I considered adding aliases so both spellings would work. I decided against it because two names for the same state would let the old spelling spread again. I also considered pulling the repeated check into a helper on the base class. The code clearly suggests that, since every setter repeats the same line, but it would turn a rename into a refactor across many generated files. The comments in the setters still say Unchanged or Changed. That is harmless, but they are now slightly out of date and could be updated.

The edge cases all come from the existing condition, and I need to keep them intact. A value assigned while _isInitalize is set must leave the state alone, so loading from the database never counts as an edit. A record in any state other than UnChanged, such as the new-record state the Storeroom comment mentions, must keep that state. Assigning a value equal to the current one must not change the state at all. The other affected files need the same edit. Any persistence or save code that compares EditState against Changed also needs a look, because it would otherwise stop recognising edited records.

Tests should cover four cases on at least one entity:
- Setting a property to a new value after initialization on an UnChanged record gives Modified.
- The same assignment with _isInitalize set leaves the state UnChanged.
- Assigning an equal value leaves the state untouched.
- A record that starts in a non-UnChanged state keeps that state after an edit.